The code that works with the board's card-group collections (reserves, foundations, tableaus, fans, cells) reaches them through a mix of accessor names: lowercase Java-style calls in one file, single-letter or terse calls in others. The same holds for several card-loader methods, layout-geometry fields and host accessors. Readers cannot tell at a glance what a call means, and the same operation is spelled differently in neighbouring files. This file should move to the one consistent, descriptive naming the other game files are adopting. Saving, loading, card assignment and layout must behave exactly as they do now.

This file builds the compact save form of a board state, restores a loaded state, and lays out cells, foundations, tableaus, fans and reserves. It talks to each group collection through three ideas: how many groups the collection can hold (getMaxGroups), how many are currently in use (getNumStandardGroups), and fetching one group (getGroupAt). A fourth call, Clear(n), empties the collection and sets its in-use count to n. The names are awkward. Clear(n) reads as "remove everything", not "reset to n groups". Other files reach the same operations through a(), GetAt() and similar, so one concept has several spellings across the project.

The need is purely about naming. Those other files are moving to a shared vocabulary: GetGroup for fetching, GetCount for the in-use count, State for the group state that was reached as Ji in one place, and descriptive names for geometry such as PileRowY. This file has to follow, or it stops compiling against the renamed collection type. I'll map getMaxGroups to GetCapacity, getNumStandardGroups to GetCount, getGroupAt to GetGroup and Clear(n) to ResetToCount(n). At the same time I'll take the renamed loader calls: ApplyRank, SetDeckSpaceType and AssignGroupSpace. I'll also take the geometry fields: LeftColumnX and SecondLeftColumnX for the cell start, RightColumnX and SecondRightColumnX for the foundation end, and PileRowY for the top row. RefreshTouchLayout becomes ReapplyLayout, and the host accessor used for the save-name prefix becomes GetUser(false).GetShortName(). I could keep thin wrappers under the old names to avoid touching every call site. But that keeps both vocabularies alive, and the point is to have one.

The main risk in a rename this wide is mixing up capacity and count, because the code deliberately uses both. The compact builder checks capacities against 28, ColumnCount2, 52, 64 and AlternateFoundationRule, and writes capacities into Vars. It sizes the foundation, tableau, fan and cell arrays by count. Card assignment after a load loops up to capacity, while the loader space updates loop up to count. Reserves use ClampReservedGroups instead. Each of these must keep its current meaning, so I'll map every call to its exact counterpart and not tidy the loops.

A few subtle spots need care. ReservesNumGroups stores the unclamped count while the Reserves array is clamped, and the comment warns readers not to assume they match. That has to survive as GetCount. The fan layout resets only when the current count is below pileCount, so extra fan groups are kept. The single-reserve layout resets to exactly one group. The cell layout resets to four groups and the right-aligned foundation row resets to four. The tableau layout range check against 52 ties to the capacity check in the compact builder, and its comment still holds.

Beyond this file, every other caller of the old collection, loader, geometry and host names must move in the same step. Those are probably the autoplay, game-rule and layout files, some of which already use GetCount. I still need to check that GetUser(false) returns an object with the same GetShortName used for save paths today. If it does not, save file names would change and existing saves would stop matching.

For tests, a build is the first check. Beyond that, a save and reload round trip should give identical compact arrays, Vars capacities and ReservesNumGroups. Laying out cells and foundations in both the normal and alternate positions should give the same X and Y as before. Save file base names for a known game and variant should be unchanged.